The touch-handling checks in touchtest write their slider hit-box bounds as double literals cast to float, such as (float)2.276. That is noisy and hard to read. The bounds should be written as plain float literals, and the touch behaviour must stay exactly the same.

In Update, touchtest turns the first touch into a world point, am. It then tests am.y against a vertical band and am.x against two horizontal bands, one for slider and one for slider2. Every bound is written as a double literal with a (float) cast in front. The compiler folds each cast into the same single-precision constant that the matching f-suffixed literal gives. Swapping each cast for the f-suffixed form therefore cleans up the code without changing a single comparison. I keep the negated form, !(a >= hi) && !(a <= lo), as it is. I could rewrite it as a plain strict range check, but leaving it alone keeps this purely a literal cleanup.

The numeric values must match digit for digit: 2.276 and 0.47 for y, 1.22 and 1.07 for the first x band, and 1.534446 and 1.392487 for the second. Other literals later in the file probably use the same cast style and still need a look. A test should confirm that touches just inside and just outside each band hit the same branch as before.